When a detection run is cancelled at a moment that falls between two cycles, the earlier issue results file is not put back. The user loses results from the previous run even though the run reports as cancelled. A cancelled run should always leave the earlier results file exactly as it was. Separately, when building the merged exclusion list fails, nothing is logged, so the failure cannot be diagnosed.

Each cycle backs up the result file through BackupResultIssueResultFile before HPDObjectRun, because the old file is removed so appended issues start from an empty file. The backup is given the raw activeCheckCycle.HPDObjectRun.ResultIssueResultFile. HPDObject, though, runs against the PathHelper.Combine result, resultIssueResultFile. If the raw value is relative, the backup may cover a different path than the file that actually gets emptied. I'll pass resultIssueResultFile so both point at the same file. The finally block releases HPAsset and then calls DeleteTempDetectionFiles. Its comment says restore happens only on cancel, before this, so restore apparently lives on some cancel path inside the cycle handling. A cancel first noticed between cycles probably never reaches that path and goes straight to the finally block, which deletes the TEMP backups. The earlier file is then gone for good.

I'll put the restore in the finally block itself, guarded by Cancelled, after HPAssetRelease and before DeleteTempDetectionFiles. That covers every way a cancel can end the run, and it is simpler than hunting down each exit point. The order matters: restoring after deletion would find nothing to restore. I still need to check whether RestoreDetectionFiles is already called elsewhere and whether calling it twice is harmless. While I'm here, MergeExclusionList's bare catch should log the target path and the exception message instead of swallowing them. The test should cancel between cycles and assert two things: the completion line shows cancelled=True with no error, and IssueResults.xml still holds its earlier content.